The credit labels in `LoopsIAPItem` wrap the virtual price amount in explicit `(float)` casts before rounding it up with `Mathf.CeilToInt`. The same kind of needless cast shows up elsewhere in the project too. These casts add noise and make readers wonder whether a conversion matters. They should go, with no change to the formatted credit text that players see.

In both branches, the refresh sets `obj.virtualPrice[0].amount` from the cached `_price` and formats `description.text` with `Mathf.CeilToInt((float)obj.virtualPrice[0].amount)`. The supporter branch also formats `BackerExtra.text` the same way after doubling the amount. The explicit cast does nothing the compiler would not already do. `amount` is probably a float, or a type that converts to float implicitly. A double would not convert implicitly, so dropping the cast would fail to compile and the mistake would show at once. For int or float, the implicit conversion gives the same value the explicit cast did, so the ceiling and the text are unchanged. This is the same tidy-up I am making elsewhere, such as `hold_time` into `_waitTime`, the `Instantiate` result, and the integer-to-float casts in `LTBezier`. So I only strip the casts here and leave the assignments, branch logic and `BackerExtra` colour alone.

I still need to check that no other `CeilToInt` overload becomes a better match once the cast is gone. In Unity there is only the float overload, so the call resolves the same way. A test should fix the label strings for a given `_price` in both branches. That means `description` in each branch and the supporter `BackerExtra`, with whole and fractional values if `amount` allows them. The expected strings should be identical to what the code produces today.